The local variable that holds a menu button's themed appearance is named `navAppearance`, but it holds an `NBMenuButtonAppearance` taken from `MenuButtonAppearances`, not a navigation appearance. The name misleads readers and should describe what the variable holds. Behaviour must not change.

In this method, inside a try block, the code looks up `ButtonId` in `NBThemeManager.Instance.Appearance.MenuButtonAppearances`. If the lookup finds an entry, it sets `LargeImage` and `Image` from that entry's large and standard images at their configured sizes. If there is no entry, the button keeps its current images, which is what the comment says. The variable the lookup fills is called `navAppearance`. That name suggests some navigation appearance type, which is probably a leftover or a copy from other code, and it sends a reader looking for the wrong thing.

I'll rename it to `buttonAppearance` in its declaration, in the `out` argument, and in the four member accesses. The name then matches both its type and the dictionary it comes from. Since this is only a local rename, nothing else in the file or project depends on it, and the lookup logic, the no-entry case and the catch block all stay as they are. No new test is needed; the existing behaviour of applying the images, or keeping them when no entry exists, should still hold.